The database update test fails depending on the time of year it runs in time zones with daylight saving. The stored mode-change time is checked against the offset for its own date, but the updates apply today's offset. The expected values should match what the updates actually produce, so the test passes in any season.

The test builds its expected values with new DateTimeOffset(ModeChanged). For a non-UTC DateTime, that constructor uses the local offset that applied on ModeChanged's own date. The comment I am adding states what the updates do: they read stored local times and attach today's offset. When ModeChanged and the current date fall on different sides of a daylight-saving switch, the two offsets differ. The KKMInfo.ModeChangedDateTime, DateTimeCounter.Value and WorkSession.ClosureDateTime assertions then fail even though nothing is wrong.

I will build one expected value from ModeChanged and DateTimeOffset.Now.Offset, and reuse it in all three assertions. The other choice is to change the updates so they use the offset for the stored date. That would be a behaviour change, though, and this task only needs the test to describe what the updates do now. One thing still needs a look: how ModeChanged is declared. The two-argument constructor throws if the DateTime has Local kind and the offset does not match that date's local offset, so ModeChanged probably needs Unspecified kind for this to hold in every season.